The text lookup and parameter substitution behaviour has no test coverage. It needs a test covering missing dictionary keys and how parameters fill placeholder marks. Without one, a change to lookup or substitution could silently alter the text players see on screen.

The test suite already sets up a level with Session.Level() and checks things such as the graph code, but nothing checks TextReplaceController.instance. I want a test that fixes its current contract. getTextByKey on a missing key returns the key wrapped in percent signs. getTextWithParameter on a missing key returns the bare key without inserting the value. For "Level" with 7 it gives "Level 7". getTextWithParameters on "%Level%" with two values yields "Level 2", so each parameter probably fills the next mark and extra values are dropped. A wrapped unknown key passed to getTextWithParameters comes back unchanged.

This is test-only work, so the controller itself does not change. The assertions record what the code does today rather than a redesign. The edge cases worth pinning are the misses, the surplus parameter, and the percent-wrapped form. A new Fact is enough for this; no fixtures or helpers beyond the existing Session setup are needed.